The house and room generator in the LevelGen services still depends on the old spatial helpers. It splits regions with the old X/Y plane enum and builds edge variation through a method on the shape itself. Those helpers are moving out of the data layer, and walls are becoming per-tile segments with joints. The generator should keep producing the same house shapes and room splits against the relocated plane and edge-texture utilities, so the project builds and layouts stay unchanged.

Right now this generator aliases Plane to Apocalypse.Data.Spatial.Plane. It calls BuildEdgeVariationInRegion(FieldTypes.Exists) as an instance method on the shape, both when finishing a generated shape and on roomShape before copying it into houseShape at houseShape.Origin - roomShape.Origin. In SplitToRoomsRecursive it passes Plane.X when shape.Width > shape.Height and Plane.Y otherwise. The plane type now lives in Apocalypse.Services with Vertical and Horizontal members, and edge variation goes through a static EdgedTexturesUtil. So I repoint the alias and switch both edge-variation calls to EdgedTexturesUtil.BuildEdgeVariationInRegion(shape, FieldTypes.Exists). The alternative, an extension method with the old call shape, would hide which layer owns the logic.

The risk is the mapping. X must become Vertical and Y Horizontal, because a wide shape was split along X, which means a vertical cut. I need to check that CellRegion.Split reads the new enum that way, or rooms flip orientation without any error. The 0.5 ± roomSplitVariation ratio and the recursion that numbers the second subtree from firstRoom.Index stay as they are. Other callers of the old Plane and of the instance method probably need the same update. A test should fix a seed and check that a shape wider than it is tall still splits into left and right regions. It should also check that room and house shapes carry the same edge variation as before.